The test PassNoOrCloseReturnsToTheQuiz in QuizTests repeats the same tap-and-assert block twice, once for "no_pass" and once for "close". I want it tidied so the steps are written once. Coverage and behaviour must stay exactly the same, so that a future change to the checks is made in one place.

Right now the test opens the quiz with ToQuiz(1) and then runs two nearly identical blocks. Each one taps button_corner_exit, waits, taps a dismiss button, and waits again. Then it asserts three things: yes_pass is no longer on screen, PilihanGandaPotrait.disableClick is false, and the BoxCollider2D on jawab_A is enabled again. The only difference between the blocks is the dismiss button name, "no_pass" versus "close". Copies like that drift apart when someone adds a check to one and forgets the other.

I'll loop over the two button names and build the tap command by concatenating "tap " with the name. Order matters, because the second pass runs on the state the first pass leaves behind, so I keep "no_pass" first and then "close", as it is now. The final assertion that the loaded level is still "game" stays after the loop. No other code needs changing, and the test should still pin down the same three conditions for each dismiss path.